The document-editing forms name things inconsistently. There is a throwaway str案号 temporary. The loop that fills the "插入<%…%>" context menu calls its variable menu here, and tableName or var in other forms. One form reuses another document's row name. Tidy these names so the forms read alike and are easier to maintain, with no change in behaviour.

In this form the case number is built with string.Format into the pattern (地区简称)安监管罚〔年份〕序数号. It goes into a local str案号 that is used only once, to set newRow["案号"]. I can assign the formatted string directly and keep the same format string and arguments, so the stored value does not change.

The context menu loop iterates Enum.GetValues over 环境变量 and adds "插入<%name%>" for each value. It runs only when contextMenuStrip1.Items.Count is 0, then sets e.Cancel to false. The variable is called menu, which is misleading because it holds an enum value, not a menu. The sibling forms use tableName and var for the same loop, so I'm naming it item everywhere.

The renames are purely local, so the order and text of the menu items, and the lazy build on first open, stay the same. A quick check is enough: the 案号 string for a known 地区简称/年份/序数, and the menu item texts, should both match what they were before.